A candidate's dialects are saved only when the candidate is first created. When a stored candidate edits their personal details, any dialect changes are thrown away. Reopening the page also shows an empty dialect list, even when dialects are stored. Dialects should be saved on every submit of the personal-details step, for new and existing candidates alike. The page should also show the stored dialects again when it loads. The sibling personal-details page has the same problem and needs the same fix.

Right now the dialects are saved inside the create path, the method that writes the new candidate into the session under CANDIDATE. It reads the raw posted field Request.Form["candidateDialects"] and passes it with objCandidate.Sid to CandidateDBUtil.InsertCandidateDialects. The returned list goes into the session under PERSONAL_INFO_CANDIDATE_DIALECT. The update branch only calls UpdateEntity, so it never touches dialects. Page load fills other controls but never writes anything into the candidateDialects hidden field. That field is what the browser builds the list from, in the "dialect***" format, so a stored candidate sees no dialects.

I'll move the save out of the create method into the submit handler, right after the create-or-update branch. At that point objCandidate.Sid is set in both cases, so one call covers both paths. I could add a second call inside UpdateEntity instead, but that would duplicate the session bookkeeping. I'll put the call before SaveGeogMarkets, because that method rethrows and the catch then skips the later steps. On load, I'll append each row's "dialect" column plus "***" to this.candidateDialects.Value, and skip this when the dialect data view is null. That way a resubmit posts back what is already stored. I still need to check whether InsertCandidateDialects clears existing rows before inserting. If it doesn't, saving on every update would pile up duplicates.

The sibling page has the same create-only save and the same missing prefill, so it gets the same changes. The test should post candidateDialects as "Cantonese***" and assert that CandidateDialects holds "Cantonese" for that candidate. A second save of an existing candidate would also be worth checking, to confirm dialects are updated rather than duplicated.